The `_AccessMode` enum members `Read` and `Write` are being renamed to `ReadOnly` and `WriteOnly`, so that the names say what each flag means. The attribute export in the read form must keep marking the read and write columns in the Excel sheet correctly after the rename, and must keep compiling.

The attribute export switches on `access.AccessMode`. It writes an "X" into column 4 of the attribute sheet for read access and into column 5 for write access. When both flags are combined, it writes into both columns. Per the nearby comment, any other mode leaves both cells empty. Once the enum members become `ReadOnly` and `WriteOnly`, this switch no longer compiles. I only need to change the case labels to the new names. The combined case stays a bitwise OR of the two flags, and the column mapping does not change.

I am keeping the exact-match switch rather than turning it into separate HasFlag checks. Flag tests would change behaviour for modes that carry extra bits, which this exact-match switch now leaves blank. Other references to the old names probably exist elsewhere in the project and need a search. A test should export one attribute for each mode and check that columns 4 and 5 are marked as before.